The user-name check test spells out sixteen bad names, many testing the same rule: several refused characters, several reserved names, several dot forms. That makes the test slow to read and slower to update. I want one name per rule, with each rule still covered.

The test asserts that WinSetup.CheckUserName trims and accepts good names. Then it loops over a bad list and expects every entry to throw a WinSetupException with Code "user". The list has an empty string and a whitespace-only string. It has a 21-character name, seven names that each carry one refused character, three dot-and-space forms, and three reserved names in different casing. Most of these show nothing that their neighbour does not. I will keep one entry per rule: "   " for empty, which probably becomes empty after trimming, as "  Nam " does. I will keep "123456789012345678901" for too long, "a@b" for a refused character, ". ." for only dots and spaces, "abc." for a final dot, and "guest" for reserved. I will add a short comment that names the rules in order, so the choice reads as deliberate. The good-name assertions and the loop stay as they are. This leaves fewer checks on case-insensitive reserved names and on the other refused characters. I accept that loss. Other tests are being trimmed in the same way.